The routine in the Sims3.Gameplay.ActorSystems code that scores how well a target fits a group conversation throws a null reference exception. This happens when the target has no container, or when the target is not a Sim. It should return a sensible score instead of crashing.

The scoring code runs a chain of else-if checks. One of them reads targetContainer.Parent without checking targetContainer first. A later one reads targetSim.Posture without checking targetSim. Both references can probably be null. targetContainer can be null when the target is not sitting on anything. targetSim can be null when the target is an object rather than a Sim, and that case is likely why the code also calls target.PointIsInVisionCone directly. In either case the method throws instead of falling through to the next condition.

I am adding null guards inside the existing conditions and leaving the control flow as it is. When targetContainer is null, the shared-parent check should simply be false and evaluation moves on. When targetSim is null, the standing-posture shortcut should be false, so the result rests on whether the target can see Container's position. The other option, returning early on null, would change the scores for cases that the later branches already handle, so I am not doing that. Tests should cover a non-Sim target and a Sim with no container, and check that each returns the same value the later branches would give, with no exception.